Callers of the DMS protocol record classes speak in terms of rooms, stacks and an object's index among its siblings. Today they have to translate each of those into the generic ID, location-node, object-lookup and value calls, and that translation is repeated across the code. CPLinkDeviceAllocation should accept the same vocabulary as the other record classes, under names such as ObjectIndex, GetRoomObject and SetRoomValue. Each of those names must behave exactly like the existing member it corresponds to.

CPLinkDeviceAllocation stores its ID in the _PLinkDeviceAllocation struct. Its path-building routine appends one node carrying this ID and type 1078 to the parent path. GetLocalObject requires its own path to be a prefix of the requested one: an equal length returns this record, and a longer path is handed to the child lookup. SetValue reports success for any property number once the path resolves, and Convert throws on values that do not fit, such as 300 for Index. None of this behaviour is wrong. What is missing is the set of room, stack and index names that callers expect and that the sibling record classes are gaining at the same time.

I am adding thin, non-virtual wrappers rather than renaming the existing members, because the current names are probably used by other code and may be overridden. ObjectIndex gets and sets ID. SetStackLocationNodes forwards to SetLocationNodes with the same addNode default of true. GetRoomObject, GetStackObject and GetObject all return GetLocalObject. SetRoomValue and GetRoomValue forward to SetValue and GetValue. Because each wrapper only forwards, any override or quirk of the underlying method still applies, including the Convert exception. Keeping the signatures identical to those in the other classes matters so that callers treat every record class the same way.

A test should check three things. Each alias returns exactly what the member it wraps returns for the same path, including null for a path that does not match. Setting ObjectIndex changes ID. SetRoomValue with an out-of-range value throws exactly as SetValue does.